Paging the preset list is broken. When a panel asks for a page of presets starting part-way through, for example items 5 to 7, the list comes back empty or wrong. This happens because COUNT is treated as the last slot to copy, not as how many to copy. Rows also land at their absolute slot position instead of at the start of the page. A request for START and COUNT should return exactly COUNT presets beginning at START, filling the page from its first row.

Right now the loop that fills LIST runs _COUNTER from START up to COUNT. It writes BAND_PRESETS[_COUNTER] into row _COUNTER - 1. The comment above it admits COUNT is really a 1-based end slot. That only works when START is 1. START 5 with COUNT 3 copies nothing at all. Any other start that does copy something puts its rows at absolute offsets rather than page offsets. So GetData [2,2] can't yield Preset 2 in the first row followed by the next preset.

The fix is to read COUNT as a length. The end slot becomes START + COUNT - 1, and each row index becomes _COUNTER - START, so the page fills from row 0. I'm keeping the existing loop structure and only correcting the bounds and the index. I'm not rewriting the caller to pass an end slot: the GetData argument is plainly a start and a count, and the first-page case (START 1, COUNT 20) gives the same slots and rows either way. I'll update the comments to describe the new meaning.

The comment already warns that slots above 20 fall beyond BAND_PRESETS. With a movable start, START + COUNT - 1 can now exceed 20 more easily, and this change adds no clamp. The callers' bounds still need a look. The busy trigger around the copy stays as it is. A test should call GetData [1,3] to populate the list, then [2,2]. It should assert the reply contains Preset 2 in the first row, followed by 99.5 in the second.